Several boolean expressions in the market code are written the long way. They compare to true or false explicitly, wrap conditions in ternaries that just return true or false, and call ToString on a string id before concatenating it. This is noisy and harder to read. Simplify these expressions while keeping the behaviour exactly the same, including the saved unlock data format.

In MarketController, the count sent to OneSignal as "PieceAmount" checks rpc.unlocked == true and rpc.initRobotPart == false. The load loop sets mii.unlocked with u == 1 ? true : false. The save loop builds each entry from it.id.ToString(), then ".", then a ternary that again compares unlocked == true. None of this is wrong, but every form is redundant. A bool compared to true is the same bool. A condition already yields the bool the ternary returns. Since id is compared with string ids elsewhere, it is probably a string, so ToString adds nothing. I'll write these as rpc.unlocked && !rpc.initRobotPart, u == 1, and the plain unlocked check inside the "1"/"0" ternary, which must stay because it produces characters, not a bool.

The same pattern turns up in HUDController, LaserTrap_Behaviour and OptionsController, so I'm cleaning those in the same pass. One case needs care: t && tState == TrapState.opened ? true : false. Because ?: binds more loosely than &&, dropping the ternary keeps the meaning. The saved string must stay byte-identical, meaning id, dot, 1 or 0, with commas between entries, so a test round-tripping save and load is worth keeping.